The step-script test declares out variables `code` and `endPos` that it never reads, which clutters the test and may draw unused-variable warnings. Clean it up so the test plainly expresses that only the return values and the resulting layer state matter.

The step-script test calls StartRunStepScriptFile and then RunNextStepScriptFile twice. It declares `string code` and `int endPos` on the first call and reassigns them on the others. Neither variable is read afterward; the assertions only check the boolean results, host.Layer and IsRunningStepScriptFile. So the declarations are noise that suggests the outputs matter when they don't. I'll use discards (`out _`) for both out parameters in all three calls. That keeps the method signatures satisfied without naming anything. I prefer this over keeping one declaration and reusing it, because that would still imply the values are meaningful. Behavior doesn't change: the same calls run in the same order, and the assertions on "A", "B", "BCD" and the running flag stay intact. The dimension tests are getting a similar readability pass: they now use named enum members like ArrowType.ARROW_NONE instead of the ArrowType and AngleUnitFormatType numeric casts, though (LengthUnitFormatType)0 and (PointedArrowSizePosition)0 remain.